When a taxpayer creates an account in the wizard through the taxpayer-password (real-name) login, a wrong password is still accepted and the account gets created. It should be refused with "密码不正确！", the same way the 介质 (non-e-filer) way already refuses it.

Today the DJXH query action attaches an MD5 of Password to djxhRequest only when QueryEtaxUser is false. It then checks the reply for a password mismatch and sets "密码不正确！" only in that branch. For an eTax user the password is never sent and never checked. The caller also sets Password only for non-eTax accounts, so the real-name way has nothing to check. I plan to send the password whenever one is given, meaning when the user is not an eTax user or Password is not null. I keep the existing non-eTax branch as it is. I then add a separate branch for an eTax user who gave a password: if the query succeeded and djxhRequest.Matched is not "1" (case-insensitive), it fails with the same message. I am not changing the non-eTax logic.

Some other pieces have to change with this. The business logic should always pass WTPassword. The wizard should store WTPassword for non-eTax accounts and for LoginBySWWT, and null otherwise, so eTax users on other ways still send none and skip the check. One edge case to watch is that a null Password must not reach Encrypt.MD5 for eTax users. The condition covers that. A test should create an account through radioButtonWT with a wrong password and expect no account. It should also expect the prompts "查询纳税人核定信息失败！密码不正确！" followed by "创建".